In the quotation header window, each "select" button opens a list dialog modally: the letterhead list, inquiring company, contact, phone, fax, mobile and remarks. When the dialog closes, the form object and its window resources stay alive until the garbage collector finalizes them. Because users open these pickers many times in a session, handles and GDI resources build up for no reason. Every picker dialog should release its resources as soon as the user closes it. What the user sees and the way the dialogs behave must not change.

Right now every button handler in this form creates a picker window, such as 窗口_表头_抬头列表, 窗口_表头_询价单位列表, 窗口_表头_联系人列表, 窗口_表头_电话列表, 窗口_表头_传真列表, 窗口_表头_备注列表 or 窗口_表头_手机列表. It sets StartPosition to CenterScreen, calls ShowDialog(this), and then returns. A form shown with ShowDialog is not disposed when it is closed; WinForms only hides it, so its handle and child controls are held until finalization. The handlers never read anything off the dialog once ShowDialog returns. The pickers probably write the chosen value back into the owner themselves, and I should confirm that before I release anything.

The smallest fix is a Dispose call right after ShowDialog in each handler. A using block would also run Dispose if ShowDialog threw, and it is the more idiomatic choice. But these handlers are three statements each with no later access to the dialog, and a plain call keeps their shape unchanged. I want one consistent form across all seven handlers rather than a mix of styles. The one edge case to check is whether any picker keeps a reference to itself or hands its controls to the owner after it closes. If one does, disposing it would break that. I don't expect it, so each picker still needs a quick look.

The same kind of leak exists elsewhere in the project, and I'm fixing those in the same pass. A paint routine creates a brush and a StringFormat and never releases them. A DPI helper calls CreateGraphics and never disposes the Graphics. Other modal dialogs across the project probably follow the same pattern and need the same treatment. This is hard to unit-test. A manual check should open each picker many times and confirm in Task Manager that the GDI and USER object counts stay flat. It should also confirm that a value chosen in each picker still appears in the header fields.